The bird spawning class is hard to read and fragile in small ways. Parameters in the reservation setters are called `@bool`. Locals are called `temp` and `_bird`. The species loop stops at a bare 69 that has to be kept in step with the inventory by hand. The starting bird type is written as `new InventoryBird()`, which hides which value it really holds. There is also a `using` for a runtime namespace that the class does not need. I want this tidied so the intent is clear and the species count has one source of truth, with no change to spawning or reservation behaviour.

Today the reservation setters (`setBranchReservation`, `setGroundReservation`, `setTrunkReservation`) take their flag as `@bool`. That escaped keyword says nothing about what the flag means. The two reservation pickers build their result in a local called `temp`. That result is a hashtable with "num", "target" and "branch" entries. The spawn routine holds the new GameObject in `_bird`, which reads like a field. None of this is wrong, but it makes the class harder to follow. Along with it I am tidying the same kind of leftovers in BirdStatus, BirdController and `__BirdController`: throwaway temporaries and redundant casts or `transform.transform` chains.

Two spots carry real meaning, not just naming. The first is the loop that collects offerable species. It runs `i` from 1 while `i < 69`, and the comment says it covers inventory indices 1..68. That 69 is a copy of the number of bird species. If the enum grows, the loop silently misses the new species. I want the bound to come from `InventoryBird.COUNT_NUM_BIRDS`, cast to int, so the enum is the only place the count lives. I have to confirm that the member's value is 69 today. If it is, the range stays 1..68 and the `preloadBirds[i - 1]` offset stays correct. If it is not, the loop's reach changes, and `birdList` and `preloadBirds` have to be long enough for the new bound.

The second is `InventoryBird birdType = new InventoryBird()`. For an enum that yields the zero value, which is legal but hides the intent. I am replacing it with the named member `InventoryBird.DEBUG_ACTION`. Before I do, I need to check whether that member is the zero value. I also need to check whether `birdType` is always reassigned before it is read further down. If it can reach a use unchanged, a different starting value would change behaviour. Then I would either pick the member that is the zero value or keep it identical in effect.

I am dropping `using Boo.Lang.Runtime;`. The only Boo reference I rely on here is `new Boo.Lang.Hash()`, and it is already fully qualified, so it does not depend on that using. I still need to look through the rest of the class for any unqualified use of that namespace, such as runtime service helpers. Otherwise the removal breaks the build. I am not swapping `Boo.Lang.Hash` for a plain `Hashtable` now. Callers may depend on the concrete type, and that is a separate decision.

The renames are local, so they do not reach other code. Parameter names of public methods are not part of how callers bind. The exception is callers that use named arguments, so I will search for `bool:` style calls to the setters. The reservation hashtable keeps the same keys and values. The spawned bird still gets layer 10 and the "Bird" tag. It is still parented under `birdsFolder` and still fills the first null slot in `birds`. It is still named `preBird.name + "_" + birdIndex`, which `getSpawnRate` and BirdStatus rely on when they split on '_'. It is still passed to `BirdNameListUpdate`.

A test should pin down the following. The species loop visits exactly indices 1 through one below the species count, and never index 0. The branch and ground reservation results carry "num", "target" and "branch" with the expected values. A spawned bird gets the expected name, tag, layer, parent and slot. The setters still write the given flag into the matching reservation array.